In the main menu's keyboard-submit handling, the local flag for Space, Return or keypad Enter is named as if it also covers mouse input. It does not, and the name misleads readers of the focus-switching logic. It should be named for what it actually detects, with behaviour left unchanged.

In MainMenuController, a boolean is computed from Input.GetKeyDown for Space, Return and KeypadEnter. It then gates the block whose comment says Space or Enter after mouse use first switches to keyboard focus and then confirms the current button on the same press. The variable is called mouseOrKeySubmit, yet only keyboard keys feed it. The mouse part probably came from the surrounding "after mouse use" context rather than from anything the flag checks. Anyone reading it could assume mouse clicks pass through this branch. Nearby is submitPressed, which covers joystick buttons, so a clearer name also separates the two paths.

I'm renaming it to keySubmitPressed. That fits the submitPressed style and says exactly what it detects. I'll leave the condition and the branch body as they are, so this is a pure rename with no change in behaviour. The variable is a local in this method, so nothing outside it is affected. No new test is needed. Existing behaviour is that Space, Return or keypad Enter after mouse use switches focus and confirms on the same press, and that should stay as it is.